In the car selection screen, the method that reads each car's unlock state from PlayerPrefs is named as if it saves data. That misleads anyone reading Start or the store flow. It should get a name that says it reads. Behaviour must not change.

Today `saveGameData` in CarSelection only reads. It starts by pulling "car1", "car2" and so on out of PlayerPrefs into locals, and nothing in what I'm touching writes anything back. It is called from Start, right after `totalCoins` is read from "Coin". It is called again in the store path after `storePanel` is hidden, and just before `iconOnOff[carNumber]` is checked to decide whether the lock icon is enabled. A reader who sees "save" there would expect a write, which is wrong and could lead someone to add or skip real persistence. So I'm renaming the method to `loadGameData` and leaving its body alone.

This is purely a rename, done alongside similar clarity renames elsewhere (`rigiD` becomes `drumsDropped`, `player_name` becomes `carNumber`). I'll update both call sites. It is private to the class, but I should still grep the project for any other reference, for example a SendMessage string or an inspector hookup. No test is needed beyond checking that unlock icons and the coin display look the same as before.